The bet and lottery handling in this local logic compares the bet type against bare numbers, 0, 1 and 2, in both the new-player guide path and the normal draw path. Only nearby Chinese comments say what each number means (gold, ingot or cash, intimacy). This is hard to read and easy to get wrong, and it can drift from how the HUD bet windows label the same choices. Every bet-type check should use the existing shared bet-type names instead of numbers. Behaviour for every bet type must stay exactly the same.

The method branches on `type` in three places. In the new-step guide block, 1 grants a fixed goods reward and logs a new-step entry, and 0 grants the new-step skill. In the cost-checking block, and again in the cost-deduction block, 0 means gold, 1 means ingot or cash, and 2 means intimacy. The only link between those numbers and their meaning is the trailing comments. The guide block has no comments naming the bet types, which is probably why `type == 1` sitting next to the `NEW_STEP_GOLD_BET` log entry is confusing to read. The bet-type names already exist in the `BralaVio.FightCorpse.HUD.Windows` namespace as `BetType.GOLD`, `BetType.CASH` and `BetType.LOVE`. Referencing them lets this logic and the HUD agree on one definition.

I'll add the using for that namespace and replace each literal with its name: 0 becomes `GOLD`, 1 becomes `CASH` and 2 becomes `LOVE`, matching the comments. I'm not declaring a local enum or private constants. That would be a second definition that could diverge from the HUD's. Before editing I need to check two things. First, the numeric values behind `BetType` must actually be 0, 1 and 2 in that mapping, or every branch silently changes meaning. Second, the declared type of `type` must compile against these comparisons. If `BetType` is an enum and `type` is still an int, C# needs a cast or a parameter type change, which would also reach the callers. If `BetType` holds int constants, nothing else moves. I'll keep the comments and the `costtype == 0` checks as they are, since that is a separate axis.

A test should run each bet type through both the new-player path and the regular path. It should confirm that the same reward, skill grant, cost check and material deduction happen as before. It should also cover a value outside the three known types, which should still fall through with no branch taken.